The fade logic in PlayerName stores its computed alpha in a local variable named deltaTime, in both the fade-in and fade-out branches. The name suggests a frame time step, which misleads readers. The variable should be named for what it holds, and behaviour should stay the same.

In the update logic of PlayerName, the fade-in branch runs while Time.time is before _lastUpdateTime plus _fadeTime. It computes the time elapsed since _lastUpdateTime divided by _fadeTime and passes that to SetAlpha. The fade-out branch runs once Time.time passes _lastUpdateTime + _displayTime - _fadeTime, and only when _wantsToFadeOut is set. It computes the remaining display time divided by _fadeTime. Both values are stored in a local called deltaTime. That is misleading: the value is a normalized opacity, not a time step like Unity's Time.deltaTime, and a reader could assume the wrong units.

I rename both locals to alpha and change nothing else. The arithmetic, the branch conditions, the _active = false assignment and the SetAlpha calls stay as they are, so I add no test for behaviour. The rename is local to each branch. Any similar naming elsewhere, for example in FadingObject, probably deserves a look.